The test project has three near-identical listener fsms. One is the general message listener. Another lives in the logic jobs tests and records play times. A third lives in the service job tests and is a service inbox. Each subscribes to its own list of game messages, so a new test has to pick the right one, and a message type is only caught if the right listener happens to handle it. I want a single shared listener for all of these tests that catches every message type they use and also records when each message arrived.

Today MessageListenerFsm keeps its own set of messages in Messages, such as PlayPurchaseVerified, SaveComplete and ScreenClosed, through one generic Keep handler, and offers All<T>. LogicJobsListenerFsm repeats that pattern. It adds a Times dictionary filled from Time.time and subscribes to area, progress, quest, load and archive messages. ServiceInboxFsm also repeats it, for leaderboards, currency, transactions and FatalError, and adds a Last<T> helper. The duplication is the problem, not any bug in a single listener.

I am folding the other two into MessageListenerFsm rather than keeping one of the others, because it is the shared one in the Tests namespace. That means registering their message handlers in ListenState.EnterState and adding a Times dictionary that Keep writes to on each message. I write UnityEngine.Time.time fully qualified, since this file may not import UnityEngine. SaveComplete is already handled here, so I leave it alone rather than registering it twice. Keying Times by the message object works because each broadcast is a distinct instance. If the same instance ever arrived twice, the later time would overwrite the earlier one. That is acceptable for ordering checks.

After that, the logic job tests construct MessageListenerFsm instead of LogicJobsListenerFsm, and both old classes are deleted. The service job tests probably call Last<T>, which ServiceInboxFsm had. I still need to check whether MessageListenerFsm already has an equivalent, and add one or adjust those callers if it does not. A test should confirm that a logic job message such as AreaUnlocked and a service reply such as TransactionResponse both land in Messages in arrival order, and that Times holds an entry for each.